When an enumeration property refers to a set that the translation table does not define, validating it against the object's number of states fails instead of working. Validation should skip the size comparison in that case and stay usable for such objects.

The validation reads the parent's NumberOfStates value as dynamic. When that value is not null, it compares it with State.Translation.GetSet((int)set).Size and records a "failure.enum.set.size.less.than.state.size" error if the value is larger. The code calls GetSet without first checking that the set exists. If the translation table has no such set, the lookup probably throws or returns nothing usable. Either way validation breaks instead of reporting anything.

I'll add a State.Translation.Contains((int)set) test to the existing condition, after the null check and before the comparison. The && short-circuit keeps GetSet from running for a missing set. The failure construction inside the block also calls GetSet, and the guard covers it too. A missing set may deserve its own diagnostic, but this check is only about sizes, so I'm leaving that aside. The sibling handler uses the same GetSet pattern and needs the same guard. I should look for other callers that do it too. A test should pin down three cases: a missing set with a non-null state count produces no exception and no size failure, an existing set that is too small still fails, and a null count still skips the check.